On the ribbon editor's hide panel, the chosen tab is lost whenever the panel repaints, for example when a message box closes over it. This makes hiding a button unreliable. The tab lists should keep the user's choice until the panel is reset. Separately, when the file has no buttons to edit, the edit panel should close, but today a different panel is closed instead.

Right now pnl_hidebutton_Paint runs on every repaint. Each time, while comboBox1 has a selection, it exports the ribbon again and refills cBx_gridtabname, cBx_formtabname and cBx_subgridtabname. Paint events come often, and one fires when a message box is dismissed over the panel. So the lists are rebuilt mid-choice and the selected tab is dropped. Moving the fill out of Paint would mean finding every path that opens the panel. It is simpler to make Paint fill only while the lists are empty. The reset method that already blanks the three combo texts, probably ResetHidePanel, should also clear their items and invalidate pnl_hidebutton, so the next paint fills them afresh. I key the guard on cBx_gridtabname.Items.Count alone. If an export leaves that list empty, Paint will keep re-exporting, so that case still needs a look.

The no-buttons branch in the edit path calls pnl_show.Hide(). It should hide pnl_editbutton, the panel the user actually opened.

Tests should pin down three things: a selected grid tab survives a repaint, a reset followed by a repaint refills the lists, and the no-buttons case hides the edit panel and shows "Button not available."